The sync code in this service has local variables whose names mislead or say nothing. One string holding a province/district name is called as if it were an API URL. Counters are named row1 and row4. Tables and API bodies carry numeric suffixes. An alias for the brand table adds nothing. The email-monitoring method takes sSync and lastSync when it means the start and end of a sync window. This makes the customer address, product master and error-reporting paths hard to read and easy to misuse. I want these names to say what the values hold, with behaviour left exactly as it is.

Right now the customer address block builds a full address string from street, RT/RW, KEL., KEC. and KOTA/KAB. parts, then a province/district value pulled from a province API call. It does this once for the main address and once for the tax (NPWP) address. That province/district value sits in a local called ProvCityAPIUrl. It is set from rowProv["ProvDistrictName"] only when StatusCode is "200", and otherwise it stays empty. Nothing about it is a URL. The name invites someone to pass it to HitAPIbyUrlParams or to confuse it with the config key CustomerAddressProvinceAPIUrl. I will call it ProvDistrictName in both blocks, which matches the column it comes from.

The product sync has the same kind of problem. The brand, category and type checks each count matches in a LINQ query and insert when the count is zero. Those counts are named row4, row1 and row1 again. I'll use brandCount, categoryCount and typeCount so each existence check reads on its own. The line `DataTable table = brand;` only creates an alias. Iterating brand.Rows directly removes one indirection without changing anything. Since it is the same reference, Rows.Count and the foreach loop behave identically.

The model-hierarchy walk fetches the parent with one API call and then loops up through ancestors until ParentId is empty. It uses ProductBrandAPIBody1, ProductBrandAPIBody2 and dataTable2. Those names hide the fact that the first call resolves the direct parent and the loop climbs ancestors. I'll name them ProductParentAPIBody and parent, then ProductAncestorAPIBody and ancestor. The existing `parent` DataTable name already fits. dataTable1, the result of GetDataByDateNow(AssetCode), becomes modelData. Each renamed variable is declared inside its own block, so the new names collide with nothing nearby. ProductAncestorAPIBody and ancestor live inside the while body, and typeCount and the others live in separate blocks.

SetAndSendEmailMonitoring(sSync, lastSync) compares each scheduled email time against a window. It sends when emailSchedule >= runTime and <= lastTime. The parameters really mark the start and end of that window, so they become startSync and endSync, and the locals become startTime and endTime. The inclusive bounds stay exactly as they are. C# callers pass these arguments positionally, so renaming the parameters doesn't affect call sites unless a caller uses named arguments. That is worth a quick search, though probably none do. The loop still keeps only the last row's values. In the API-failure path, message1 collides visually with the outer message parameter. I'll rename it fieldMessage so the log line and email body show clearly which text is the per-field message.

I considered broader cleanup while in here. The two address blocks are near-duplicates, and the brand/category/type checks share a pattern. Extracting helpers would be nicer, but it would change structure and risk subtle differences in scoping and config lookups. This task is purely about readability through naming. Everything stays local to the method bodies, and no public member or config key changes.

Since the behaviour shouldn't move, a test should pin the outputs before and after. That means the composed address string for a zipcode with a "200" province response and for a non-numeric zipcode, where the province lookup is sent "0" and the zipcode is omitted. It also means insert-versus-skip decisions for existing and new brand, category and type codes. And it means the email window check at exactly the start time, exactly the end time, and just outside the window.